The scheduler's trigger builders mark "repeat forever" with a bare -1 literal. One site explains it with a comment, and the others repeat the magic number without any note. The tests assert on -1 too. Readers have to know Quartz's convention to understand the intent. The sentinel should come from Quartz's own named value, so the meaning is clear and matches the library's definition.

There are four trigger-building paths in the scheduler. Each one sets RepeatInterval from seconds. When repeatCount is zero or less, each sets trigger.RepeatCount to -1. Only the first path carries a comment saying -1 means indefinite repetition in Quartz, and the other three rely on the reader already knowing it. Quartz defines this sentinel itself as SimpleTriggerImpl.RepeatIndefinitely. Using that constant in all four places makes the intent obvious. It also stops our code from depending on a hard-coded value that only matches Quartz by convention. It makes the explanatory comment redundant, so I'll drop it. This is the smallest fix. I don't want to add a local constant of our own, because it would just copy the library's value. Behaviour stays the same: the repeatCount <= 0 branch and the else branch keep their current logic.

The test file needs the same treatment. RepeatRulesGiveOneFiringOrForever checks all four CreateTrigger overloads. The "forever" cases should assert against SimpleTriggerImpl.RepeatIndefinitely instead of -1, which means importing Quartz.Impl.Triggers there. The "one" cases keep asserting 0. The scheduler file probably already has access to that namespace, since it constructs the trigger type, but I should confirm the using is present.